Several identifiers in the game client code are misspelled. They include a region label, a parameter name, a private menu method and a public despawn method on the object spawner. The typos make the code harder to search and read. Public names like the despawn call are awkward for callers to type correctly. The spellings should be fixed without changing behaviour.

GameClient has a region labelled "Recivers". RequestGmAddItemToInventoryMy takes a parameter spelled itemIdentitfier and passes it into S2 of the StringStringInt payload. There is also an empty private OpenCrafingMenu. In UnityQueuedObjectSpawner, the public static DeswawnAll snapshots Objects.Keys and enqueues a despawn for each id. None of these misspellings changes what the code does, but they hurt grep-ability and make the public API look sloppy. The fix is a plain rename to Receivers, itemIdentifier, OpenCraftingMenu and DespawnAll.

The parameter and region renames are local. OpenCraftingMenu is private, so only callers inside GameClient matter. Its body is empty, so it may have none. DespawnAll is public, so every call site in the project has to be updated in the same change, or the build breaks. I'll search for the old name. C# callers using a named argument for itemIdentitfier would also need updating, so I'll check for that too. No new test is needed beyond the project compiling. Existing despawn behaviour should stay the same.